In the test file, the nested Parameter helper exposes a method called Editor that takes an SDK variable type and returns the matching value editor. As a bare noun, the name reads like a property and does not make clear that it is a lookup by type. Rename it so the assertions read naturally, keeping the test's behaviour exactly the same.

Parameter is a small private subclass of CMenuElementParameter inside the tests. It exists only to surface the protected GetEditorByValueSdkType through a public wrapper. Right now that wrapper is named Editor, so the assertions read as row.Editor(enumSDKVariableType...). That looks like an indexer or a property accessor, not a query that picks an editor for a given type. Calling it EditorFor reads better at the call site: "the editor for UNSIGNED16 is a CParamTextBox." I'll keep it a plain instance method rather than turning it into a static helper or an indexer. The wrapper has to stay an instance member because the protected method is reached through the derived instance, and an indexer would hide intent even more than the current name does.

The wrapper is private to this test class, so the only callers are the four assertions in the editor-type test. Those four cover UNSIGNED16 and DATE_AND_TIME mapping to CParamTextBox, ENUMERATED8 to CParamComboBox, and BIT_ENUMERATED16 to CParamCheckedComboBox. All of them need the new name. The expected types, the FrameworkConfigurationTests.Navigator() setup and the using block stay as they are, so the test still pins down the same type-to-editor mapping.